Workbooks written by C_ExcelWriter store the wrong `count` attribute on the stylesheet's cell format and font collections. After a style or font is added, the stored count is one lower than the number of entries actually present. Excel and strict validators can flag such files as needing repair. Each count should match its real number of child elements, so the generated workbooks open cleanly.

In each style-creating routine, a new CellFormat is appended and its zero-based index is computed as `style`, which is ChildElements.Count - 1. That index is then also written to CellFormats.Count. The same mistake appears in the font path, where Fonts.Count is set to ChildElements.Count - 1 after the append. The count attribute is meant to hold the number of elements, not the last index, so it is always one short. The returned `style` index itself is correct, because callers use it as a StyleIndex. That value must stay as it is. Only the count assignment is wrong.

I'll set each Count directly from CUInt of ChildElements.Count after the append, rather than deriving it from `style` plus one. That keeps the count tied to what is really in the collection even if the index computation changes. cFormat.FontId still uses Fonts.ChildElements.Count - 1, which is right as an index, so it stays. There are probably other places in the class that append fills, borders or number formats and set counts the same way, and those still need a look. A test should add several styles to a fresh workbook and assert that CellFormats.Count and Fonts.Count equal their child counts. It should also assert that the returned style indices are still consecutive zero-based positions.